The summary comment on the lobby's free-chest class is written in Korean, while the project's other doc comments are being turned into English. Contributors who don't read Korean can't tell what the chest pays, how its amount is worked out, or when it comes back. The comment should say the same things in plain English.

The class summary on Free_Chest explains, in Korean, how the free chest works. It is Shop_Script.Free_Chest_Ob, tagged "Chest", with a collider, and the lobby forwards a tap on it to Click_Chest. The type comes from Get_Chest_Type and the amount from Get_Drop_Chest, computed as [0] x Random.Range([1], [2]), with the default {1,1,2} giving 1. Types 0 to 3 are gold, gems, ruby and crystal. Shop_Script.Clicked_Chest saves and hides the chest for 120 seconds, Check_Time_Btn turns it back on, and the class takes no ResetOb. The other classes are getting English summaries, so this one stands out.

I'm translating the comment only; no code changes. The work is keeping every identifier, number and expression exactly as written, and keeping the phrasing close to the sibling comments, such as "pays" and "saves" in Check_7 and the quest script. The Random.Range expression should stay in its original form and not be reworded into a claimed range, because whether the upper bound is exclusive depends on the overload being used. I'd check that the English says no more and no less than the Korean. Since only a comment changes, the build is the only thing to confirm.